A stock buffer tracks a lot of statistics internally: average, minimum and maximum on-hand, quantities consumed and produced, backorders, order counts, fill rates, stockout measures, usage cost, and inventory and buffer-zone figures. None of it can be read through the accessor names that expression and reporting code expect, such as `AverageQuantityInStock`, `OrderFillRate` or `StockoutTotalTime`. That code also needs the short alias forms it already uses. The buffer's reservations and its level-changed notifications should be reachable through plain method calls too. Without this, models cannot report or react to buffer state.

Today `StockBuffer` keeps its figures as internal members. The scalars are members such as `AverageOnHand`, `TroughLevel`, `PeakLevel`, `TotalWithdrawn`, `TotalReceived`, `BackorderQuantity`, the demand and order counters, the fill percentages, the fill-cycle measures and `AccruedCost`. Some figures need an argument and come from lookups: `OnHandByOwner`, `OnHandByName`, `BackorderByName` and `SumByOwnerAndName`. Others are computed or optional: `InventoryPosition()`, `NetFlowPosition()`, `QualifiedSpikeDemand` and the red, yellow and green zone sizes. There is also the `ProductionEvents` list and the `LevelChanged` event. The values exist, but they are not reachable under the names that callers use.

My plan is to add thin one-line accessors that only delegate. Each statistic except the inventory and buffer-zone figures gets a descriptive method name plus a short alias (`C`, `c`, `D`, `h` and so on), while `K`, `k`, `L`, `l`, `M` and `m` get only the short name. It is unclear why those short names are used, but callers probably resolve them somewhere, so each alias must return exactly what its long-named partner returns. Both names point straight at the same underlying member, rather than one calling the other, so neither can drift.

Overloading matters for the three `A` forms. The first takes an `ObjectRunSpace` owner, the second a lot id string, and the third takes both. Each maps to its own lookup, and the signatures stay distinct. Upper- and lowercase names such as `C`/`c` and `R`/`r` are separate identifiers in C#, so they do not collide. I still need to check that no existing member of the class already uses one of these short names. Return types follow the source member. `K()` returns a plain double from `InventoryPosition()`. `k`, `L`, `l`, `M` and `m` return `double?`, because spike demand, net flow position and the zone sizes are probably absent when the buffer has no zoned policy. I will not force those to zero, because null carries meaning.

For the event, I am adding plain add and remove methods instead of exposing `LevelChanged` directly. Callers that can only invoke methods, not use `+=` syntax, can then subscribe and unsubscribe. `GetStockReservations` simply hands back the existing `ProductionEvents` read-only list, so callers cannot mutate it. Nothing else in the file has to change. If these names are meant to satisfy an interface or a name-based binding elsewhere, that place still needs a look.

Some pairings are not obvious from the names. `MinimumQuantityBackordered` maps to `FulfilledDemand`, `MaximumQuantityBackordered` to `FulfillmentFloor`, `NumberBalked` to `BackorderedOrderCount`, and the reneged pair to the allocated counts. Before settling these, I want to confirm each one against what the underlying member actually measures, rather than assume the mapping is right.

Tests should check every name and alias pair on a buffer driven into a known state, asserting the exact underlying value for each. Lookups should be exercised with a known owner, a known lot id, their combination, and an unknown lot id. The nullable accessors should return null on a buffer without zones and values on one with zones. A handler added through the add method should fire when the level changes and stop firing after removal. Finally, the reservations list should reflect the buffer's recorded entries.